Exporting the chemical list as a tab-separated sheet, whether from the menu or the toolbar button, can write stale data. Rows deleted or added in the grid since the last sync do not show up correctly. The export should always match what the grid currently shows.

Today mnuSpread_Click and ToolStripButton1_Click both call WriteSpreadData straight away. WriteSpreadData writes colChem, and its own comment admits that colChem matches the grid only as of the last TransferChemsFromGrid call. So if a user deletes Acetone and adds Diesel and then exports, the file can still list Acetone, or leave Diesel out. I want both export handlers to call TransferChemsFromGrid before WriteSpreadData. Putting that call inside WriteSpreadData would also work, but WriteSpreadData has other callers that I still need to check, and syncing in the handlers keeps its behaviour the same for them. The comment in WriteSpreadData then needs rewording to say the handlers do the sync. The header is still written only when colChem has entries, so an empty grid gives an empty file.

The existing test only exported a list that had been seeded once, so it never caught this. I'll rework it to load Acetone, select and delete that row after confirming, fill in and add Diesel, and then export from the menu. The sheet must hold exactly the header and the Diesel row.